The progress dialog can be driven from a background worker thread. When the worker refreshes, flushes or finishes it, the calls touch the form from the wrong thread, which can throw cross-thread exceptions or leave the dialog stuck open. These calls should work from any thread.

Right now RefreshDisplay, Flush and the finish handler act on the form directly. RefreshDisplay calls UpdateDisplay, Flush calls RefreshDisplay and then processes pending paint messages, and the finish path calls this.Close(). The comment notes the dialog may run its ShowDialog loop on ProgressThread, so a caller on another thread is touching controls it doesn't own. I'll check InvokeRequired at the top of each entry point and, if it is set, marshal the same method onto the UI thread with BeginInvoke and return. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread, which avoids deadlocks if the UI thread is waiting on the worker. Flush stops being synchronous for off-thread callers, and that seems acceptable.

The Close call also has to go through BeginInvoke, or the ShowDialog loop never ends. A test should call Flush and finish from a non-UI thread and assert there is no exception and the dialog closes. I still need to check whether BeginInvoke can run before the handle exists or after the form is disposed.